The number of baseline sessions a game needs before levers are allowed is written as a literal 3 in several places: the Play page's lever rows, the game report, and the in-game frame verdict text. These can drift out of step with the rule itself. All of them should show the count the stats store actually requires.

In PlayViewModel, when FrameStats.LeversAllowed is false for a game, the baseline row is formatted with Play.LeversBaseline. It clamps the count of non-lever sessions plus one to 3 and passes 3 as the total. GameReportViewModel and GameHost hard-code 3 in the same way for Verdict.Baseline. The threshold that actually gates levers probably lives in the stats store. If it ever changes, these strings would show "3/3" while levers stay locked, or the reverse.

I'll expose the threshold once as GameStatsStore.BaselineNeeded and use it in all three places, both for the clamp and as the displayed total. Keeping the value in the store, next to the gating logic, is better than a UI-level constant because the display then can't disagree with the rule. I still need to check that the store's own comparison uses this constant and not its own literal. A test should pin down that the progress text reaches exactly N/N at the threshold and never goes higher.